Restoring a database from a .fcbak backup file does nothing at the moment. The restore operation finishes at once without reporting progress, and the database is left exactly as it was. Restoring should work end to end. It should unpack the backup and check that its metadata suits this database before anything is overwritten. It should then replace the database and keep this installation's own management and authentication details. The restore screen's progress dialog needs an operation it can run, and it should show meaningful steps. This matters because users currently cannot recover their data from backups they have taken.

Right now `Restore.ExecuteAsync` just returns a completed task. Any caller that awaits it thinks the restore succeeded, but the database is never touched and the progress object never gets a report. The class already has a protected `ValidateMetaInfo`, which expects `metaInfo_` to hold the backup's metadata. Nothing fills that field, so there is no working path from a .fcbak file to a restored catalog.

The .fcbak is an encrypted zip that holds a serialized `BackupMetaInfo` entry and a SQL .bak file. I plan to name a .bak path in the local backup directory from the .fcbak's base name, with a sibling .zip beside it. I decrypt into that zip with `Encryption.DecryptFromFileAsync`, rewind the stream and open it as a `ZipArchive`. I read the meta entry with a `DataContractSerializer` and extract the first entry whose name ends in `BackupStorage.SqlBackupFileExtension`. All of this happens before any database work, so `ValidateMetaInfo` can reject an unsuitable backup while the current database is still intact.

Order matters after validation. The row from `KKanriDao.GetRow` has to be read before `ExecuteRestoreCatalog` overwrites the catalog, otherwise the current installation's values are lost. Then `_AdoObj_CloseAll` releases the open connections so the restore can take the database. After the restore, `KeepKanriAuthFields` writes the kept values back and `ClearInitialFields` runs. I set `Is強制DBカラム更新チェック` before `DoMaintenance` so a backup from an older schema gets its columns brought up to date, and then `ApplyPatches` runs. I keep `ExecuteAsync` overridable so tests can stub it. I add a thin public `ExecuteRestoreAsync` for the progress dialog's TaskFunc, which mirrors how `Backup` exposes `ExecuteFullBackupAsync`.

There are a few edge cases. A wrong password or a corrupt file throws during decryption. A missing meta entry gives a null from `GetEntry`, and a missing .bak makes `First` throw. In every case the Finally block still deletes the temporary zip and .bak, so a decrypted copy of the data is not left lying around. `File.Delete` on a path that was never created is harmless, but that still assumes the local backup directory exists. `progress` must not be Nothing, which matches the existing contract on `Backup`.

A test should pin down several things. When `ValidateMetaInfo` throws, `ExecuteRestoreCatalog` must never be called. The original row has to be captured before the restore and passed to `KeepKanriAuthFields`. Both temporary files must be gone on success and on failure. The progress reports should arrive in the order 10, 30, 40, 80 and 100, ending with the completion text.